Several test classes each carry their own copy of the same helpers: one that runs typed commands and one that boots the game and opens a level from the level page. The copies have already drifted. They differ in their default level, in whether they check which level loaded, in how they wait after pressing Play, and in whether a game mode can be given. The move tests should boot and run commands exactly the way the other suites do, through one shared definition, so that a fix to booting or command handling applies everywhere. The tests' behaviour and assertions should stay the same.

Today MoveTests defines two internal static helpers on top of the Fresh base. Boot calls Commands.Start and runs the engine for a second. If a uid is given, it clicks TabUIController.ShowLevel and then TabUIController.PlayLevel 0, runs the engine for three more seconds and asserts that the loaded level's uid matches. With no uid it returns straight after the first second and checks nothing. Do sends each command to Commands.Execute with TextWriter.Null. UndoTests, DoorTests and LevelFresh each keep their own near-copies: UndoTests defaults to "LID0" and takes a GameMode, LevelFresh has Play and Run, and DoorTests also carries a Relaunch.

The problem is duplication that has already diverged. For the same job, MoveTests waits with Engine.Run(3f) while UndoTests waits with a "wait 3" command. MoveTests skips the uid check when no level is named, while UndoTests always checks against LID0. Each suite is slowly growing its own idea of what "boot the game" means.

Fresh is now getting a shared Run, a shared Boot and a shared Relaunch. Run writes into a StringWriter and returns what the commands printed. Boot defaults to "LID0" and an Adventure game mode, and plays any other level from the level page with "wait 3". I will delete both internal helpers in MoveTests and point every call at the inherited ones: Do becomes Run, and Boot("LIDn") and Boot() resolve to Fresh's Boot. I could keep a thin Do that forwards to Run, but that just keeps two names for one thing. Renaming the call sites is mechanical, and it matches the other suites, which all say Run.

There are a few differences I need to check instead of assuming. First, the old MoveTests clicked PlayLevel 0 literally, while the shared Boot clicks PlayLevel with (int)mode, defaulting to GameMode.Adventure. This only keeps the same behaviour if Adventure's value is 0, which I should confirm in the enum. Second, the old path waited three seconds by calling Engine.Run directly, and the new one goes through the "wait 3" command. Probably that advances the engine by the same amount, but it is worth a glance at how Commands handles wait. Third, the parameterless Boot() in the first movement test used to skip the level assertion. It will now assert that the game starts on LID0, which the undo tests already rely on, so it should hold. Finally, Run now collects output in a StringWriter rather than dropping it. The tests ignore the returned string, so nothing observable changes.

Once the helpers are gone, MoveTests may no longer need its System.IO import. I should check for that, and also make sure no other class called MoveTests.Boot or MoveTests.Do as internal static members. If one did, it has to move to the inherited versions too. The same switch is happening in UndoTests, DoorTests, LaunchTests and the level tests.

No new test is needed. The existing movement tests are the check: the blocked-then-allowed arrow and swipe moves with their move counts, the tap pathing on LID6 that lands at (6,3) after 9 moves, the push and wall-shake sequence on LID1 with its block positions and Bad_move sound, touching groups on LID2, and the one-way blocks on LID3. These must all pass unchanged through the shared helpers. If any of them now fails, the likely causes are the PlayLevel argument or the timing of the wait.